The game result screen no longer fits the network controller's Halloween pumpkin acquisition request, whose parameters have changed. After a successful stage, with the tutorial cleared, the event running and the mode not Experience, it should still report the pumpkins collected, as it does now.

The result panel reports pumpkins only when isSuccess is true, TutorialAllClear is 1, the HalloweenEventing flag is set, and the game mode is not Experience. It then calls HalloweenEventPumpkinAcquisition with the game mode and InGamePlayManager's GETPumpkinCount. That request now probably takes a third argument, a response handler, in the same way that UserQuestPrize takes a callback of ret_code and data. So the existing two-argument call no longer matches. The result screen does nothing with the server's reply, so I pass null for the handler rather than write a handler that does nothing. I could also add an overload or a default value to the network method, but passing null here keeps the controller to one signature and leaves the gating unchanged.

I still need to check that the controller skips a null callback safely when the reply arrives, including on an error result. A test should check three things. After a qualifying Halloween stage, the request carries the right mode and pumpkin count. The response completes without a null-reference error. And no request is sent in Experience mode, or when any of the flags is off.